The test sandbox's zip helper always writes each entry's own name as its content, so a test can't control what a fake archive's files contain. For example, a pkgid.txt can't hold a real package id. Tests need to set each entry's content explicitly, so fake updates look the way the test intends.

Today Sandbox.Zip takes a name and a params array of entry paths. It writes each path into its own entry. So the "not a zip" update built in this test carries an update_bin/pkgid.txt whose text is the path itself, not a version like "01030100". Whatever the updater does with that file's content, it is reading a path string rather than a plausible id. That makes the test's intent unclear and ties it to an accident of the helper. I am changing Zip to take (Entry, Content) tuples and write the given content. I prefer this to a second overload because two overloads would keep the confusing name-as-content behaviour alive.

Every caller has to move to tuples. In this file that means two calls. The fake pkgid gets "01030100", matching the package built just before. firmware/readme.txt gets "no update", and that test should still expect messages.InvalidUpdate. Other callers of Zip probably need a look too.